The user list grid fails to load, or shows broken rows, when any user field contains a double quote, a backslash or a line break, because the row data sent to the grid becomes malformed. Every stored value should appear in the grid exactly as stored.

The method loops over `userList` and builds a JavaScript object literal in `sbXML` by hand, despite the name. For each row it writes an `id` taken from column 0 and a `data` array that starts with a fixed "0" followed by columns 1 onward. Every value is wrapped in double quotes with no escaping. So a name like `O"Brien`, a path with `\`, or a note with a newline ends the string early or breaks the literal, and the grid cannot parse the rows.

I'll pass the id and each cell through `HttpUtility.JavaScriptStringEncode`. The overload without the quote flag returns the text without surrounding quotes, so the existing quote wrapping and comma logic stay as they are. Replacing the builder with a serializer would be cleaner, but it would reshape the whole output, and this fix needs to stay small. Empty or DBNull values become empty strings, as before. This encoder also turns an apostrophe into `\u0027`. That is fine if the grid evaluates the data as JavaScript, which the unquoted keys suggest, and a strict JSON parser would accept that escape too, so the apostrophe needs no special handling. I also need to confirm that `System.Web` is referenced. A test should load rows whose id and cells contain quotes, backslashes and newlines, and check that the output parses and round-trips each value.